When a promotion ad is requested but never becomes available, the loading screen never closes and the ad keeps polling for availability every 15 seconds forever. A promotion should instead fail after the usual timeout, like the other full-screen ads: loading closes and the caller gets FAILED.

Right now the PROMOTION branch goes straight into Events.OnLoadingShowed and checks Ad.IsPromotionAvailable(). Unlike the other full-screen types, it never raises the request-started event. That event is what arms the 15-second timeout, so a promotion that never loads has nothing to end it. On top of that, the result handling for full-screen types kills the "ad.interstitial.pause", "ad.video.pause" and "ad.incentivized.pause" repeaters but deliberately skips "ad.promotion.pause". Even if a promotion did reach a result, its poller would keep running. I could build a promotion-specific timer, but the existing request-started path already gives the others exactly the behaviour I want. So I'll call Events.OnAdRequestStarted(type) inside the loading callback, before the availability check, and add "ad.promotion.pause" to the set of repeaters killed on a result.

Killing "ad.promotion.pause" there is probably harmless for non-promotion results, since DOTween.Kill on an id with no tweens does nothing. I still need to confirm that this result case actually runs for PROMOTION results. The test should request a promotion when none is available, wait 16 seconds, and check that "[Loading]" is no longer in the output and that the callback received only FAILED.